Opening the details of a reminder whose address and subject are blank in its stored record shows an empty address and subject, even when its header file holds the real To and Subject lines. The details window should show those values so the user sees and keeps the reminder's actual header.

When the list window prepares a reminder for editing, it copies psttRemInfo(intIndex) field by field into psttTempRemInfo. ToAddress and Subject are taken as they are. A reminder whose header lives in a .hed file can have both fields empty in its stored record, and the details window then shows blanks. If the user presses OK, it probably stops on the missing-address check. The fix is to fall back to GetUniHeader(.RemID, HEADERID.Address) and GetUniHeader(.RemID, HEADERID.Subject), but only when the stored field is empty. That keeps the existing values for ordinary reminders and avoids changing how the list itself is loaded.

One thing still needs a look: how saving treats these filled-in values. The stored record should stay blank, and the header file should keep its To and Subject lines. A test should put a non-ASCII To and Subject in a .hed file and open that reminder's details. It should check that both values appear, that the ini entry still has empty fields after OK, and that the .hed file still begins with the same header lines.